The caddie selection code on the character creation screen casts every eCaddieCode value to a byte when storing or comparing the chosen caddie. The casts make the toggle and setup logic noisy, and they weaken type checking because any byte can be stored as a caddie code. The selected caddie should be held and compared as the enum itself, with no change in behaviour for the player.

Right now caddieCode is a byte. OnToggle_Caddie flips it between the byte forms of eCaddieCode.WOMEN and eCaddieCode.MAN, then calls SetCaddieMan or SetCaddieGirl based on a byte comparison. Each of those setters ends by writing the matching byte value back to caddieCode. The casts exist only because the field is a byte. That lets a stray number slip in and hides the intent. I'll drop the casts in the toggle, in the comparison and in both setters. Keeping the byte field and wrapping it in helpers would still leave the enum and the storage out of step.

The toggle keeps the same meaning. Any value other than WOMEN becomes WOMEN, and WOMEN becomes MAN. The field declaration and anything else that reads caddieCode probably still expect a byte, such as a packet or save call that sends the chosen caddie. Those places need a look and an explicit cast at that boundary, and that is likely among the other changes. A quick test should pin down that toggling from the initial value gives the woman caddie, that toggling again gives the man, and that the value passed onward when the character is created still matches what was sent before.